Two reporting bugs need fixing. When a report's end date falls on a Sunday, the "current week" period starts on the following Monday, after the end date, so the comparison figures are wrong. Separately, favourite-report downloads ignore the filters: rows of the chosen result category come through from every location, and the location restriction doesn't narrow anything. The week should begin on the Monday on or before the end date, and downloads should honour both the result category and the location filters.

The week start is computed by subtracting the `DayOfWeek` value and adding one. Because .NET counts Sunday as 0, that formula works Monday through Saturday, but for Sunday it adds a day and lands on the next Monday, past `endDate`. I want the number of days since Monday, which is `(DayOfWeek + 6) % 7`. That gives 0 for Monday and 6 for Sunday, and it matches the old result on every other day. A test should cover a Sunday end date, expecting the Monday six days earlier, plus a Monday end date that returns itself.

In the favourite-report download, the predicate joins the category conditions and the location condition with a single OR. With `MappedLocations` null, every row passes. Otherwise, any row that meets a category condition passes whatever its location. The intent is probably that categories 2 and 3 restrict by retest status and result, any other category applies no category restriction, and the location check is always ANDed on top. I'll restructure the predicate that way. I'll also compare `x.Result == 1` on the nullable instead of calling `.Value`. The earlier `Result != 0` filter lets null results through, so `.Value` could throw. Tests should check that category 3 with mapped locations drops rows from unmapped locations and excludes retests, and that an unrelated category still filters by location.